The service handling employee monthly targets (Put and Delete for EmployeeMonthlyTarget) no longer builds. Several using directives name namespaces that no part of the current build provides, and the access-check call that passes a bare null as its first argument no longer resolves cleanly. Other service files have the same dangling-namespace problem. We need these files to compile again with unchanged runtime behaviour: the same access check with the same arguments, the same lookups and the same error handling. This unblocks the module build.

Today the file imports WorkBook.Shared.Extensions, WorkBook.Utility.Extensions, WorkBook.Settings.Module.Utility, WorkBook.Settings.Logic.Extensions and WorkBook.Shared.Security.Constants. As the build is now set up, no part supplies any of them, so each one is a compile error. I want to disable these directives, not delete them, and leave a short note that the namespace is held by no part. That keeps a record if the namespaces come back. I still need to check that nothing in the file depends on a type from those namespaces. If something does, disabling the import only moves the error, and that type would need another source.

Both Put and Delete call CheckAccessToSettings(null, true) before doing anything else. A bare null works only when one overload fits better than every other. I suspect there are now several overloads whose first parameter can take null, which makes the call ambiguous. Casting to int? picks the nullable-integer overload, and that is probably the one the original call meant, since it takes an optional employee id. I need to confirm that overload exists and that its handling of null and true matches the earlier behaviour. Otherwise the cast compiles but silently changes the access rule. I prefer the cast to a named argument because it does not depend on parameter names that may differ between overloads.

The other service files get the same kind of directive cleanup. A test should confirm the module compiles, and that Put and Delete still perform the access check before touching the database. Delete should still throw WorkBookMessageException with ObjectDoesNotExist when the target id is missing.